On the main menu, while the controls overlay is open, pushing the vertical axis still moves the hidden menu selection. Pressing Return then acts on whichever option is now highlighted, which can be Play and can load a level. Navigation should stay frozen while the overlay is up, so that closing it leaves the highlight on Controls.

The menu update steps `selection` once per push of the "Vertical" axis. It does this when `previousVertical` is exactly zero and the new value is nonzero. Positive moves up, and the list wraps between Play and Quit. Nothing in that condition checks `displayingControls`. So a push while the overlay is showing quietly moves the highlight to another option, and the next Return can start the game from behind the overlay. The simplest fix is to add `!displayingControls` to that same condition and update the comment to match. I can't rule out that Return still acts while the overlay is up, so I need to check what the Return branch does in that state before relying on this alone.

Other menu code probably keeps `previousVertical` updated from the axis, so a push held while the overlay closes would not take a step right away. I should check that. The test should open the controls, push Vertical down, and press Return. It should then assert that level 0 is still loaded, that the highlight is still on Controls, and that Escape still closes the overlay.